Contacts have no test showing that they survive a CSV export and a later import into a fresh database. The case most likely to break is a contact in the recycle bin. The CSV export leaves out the picture, which is the last column of the contact table, and the deleted flag could be lost or land in the wrong field on the way back in. I want a regression test that exports one ordinary contact and one deleted contact, imports them into a clean database, and confirms that their fields come back and that the deleted one is still deleted.

The tests here already cover calendar items going through a CSV file and back via the text driver. There is no matching check for contacts. The SaveContact helper takes a first name, a last name and an optional picture, then saves a new Contact. It never sets Deleted, so every contact it creates sits outside the recycle bin. A test that needs a deleted contact has no way to get one today. That is the part I most want covered. The export drops the picture, the table's last column, and any misalignment between the exported columns and the table probably shows up as wrong values in the trailing fields, where a Yes/No such as Deleted is easy to lose.

For the helper, I'll add an overload that takes a bDeleted flag and sets contact.Deleted before Save. The existing three-argument form will delegate to it with false. That leaves the current callers untouched, so I don't have to thread a new parameter through every call site. The new test will use one TestDatabase to save Ada Lovelace with a small picture and Alan Turing as deleted. It then exports the Contact table with GenerateCSVFile and asserts the result mentions "2 rows created". A second, fresh TestDatabase imports the file through ImportCSV and checks for "2 rows created" again.

After the import, the test loads all contacts, rewinds, and checks the rows in order. The first row should have Email1 equal to "ada@example.org" and Deleted false; that email probably comes from how the helper fills in the rest of the contact, which I should confirm. The second row should have LastName "Turing" and Deleted true. This pins the field values and the recycle-bin flag together, not only the row count. The CSV goes into the temp folder under a GUID name so parallel runs don't collide, and a finally block deletes it even when an assertion fails.